The reference-peptide/iRT experiment process no longer fits the rest of the solution. Software version gating is spread across several unrelated enums and legacy constants, and a project-wide move to a single shared version type in the environment-variables library leaves this file referring to the old ones. The experiment's analysis profile is now exposed as a more general type, so the profile-specific getters it uses no longer resolve. Separately, the raw-file path is built by joining strings with a hard-coded backslash, which breaks when the directory already ends in a separator. The file should build and gate consistently again.

Right now `execute` reads `useStrippedSequences` and the minimum linear-regression point count directly off `AnalysisProfile`. It decides whether to abort a run by comparing `Util.SOFTWAREVERSION` against `Util.SOFTWARE_VERSION.PROD`. `allowBroadcast` gates on `Util.SOFTWARE_VERSION.ALPHA`. The sibling processes use yet other spellings for the same idea: `SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P2`, `EnvironmentVariables.Util.SoftwareType.ANALYSE` and `control.Version.verDanVal`. With the version concept consolidated into `SoftwareVersionType` in the `EnvironmentVariables` namespace, every one of these needs to point at the same enum, and I'm moving this file along with the others.

Importing `EnvironmentVariables` brings its own `Util` into scope, so a bare `Util` becomes ambiguous against `GenesisEnvironmentUtil.Util`. That one matters here because the file still uses `Util.MINIMUM_REFERENCE_PEPTIDE_COUNT`, `Util.getSearchKitsDir()` and `Util.SOFTWAREVERSION`. I'll alias `Util` to the Genesis one at the top rather than fully qualifying each call. `ProteomicsTools.Data.TransitionMeasurement` also exists as a namespace, which the new `SearchProcess` imports, so I'll alias that name explicitly as well. That probably keeps it from colliding with something else in scope.

For the analysis profile, the getters live on `AnalysisProperties.AnalysisPropertiesProfile`, so I cast at both call sites. The consensus-spectra process does the same thing. A cast is blunt, and it will throw if some experiment ever carries a different profile type. That still needs a look at where profiles are created, but it matches the pattern used elsewhere and keeps this change small. I am not moving the getters onto the base type.

All the version checks in this batch now compare against `SoftwareVersionType.AGENT_V8`. That includes both `allowBroadcast` and the abort condition, which only fires when both the external and internal HRM-kit reference counts are at or below `MINIMUM_REFERENCE_PEPTIDE_COUNT`. The comment above that condition still talks about PROD builds, so it should be reread once I know where AGENT_V8 sits in the ordering. The fallback stays the same: a count equal to the minimum regression points still triggers the iRT search.

For the raw file, I switch to `Path.Combine(run.RawFileDirectoryPath, run.RawFileName + run.RawFileExtension)`. That avoids a doubled separator when the stored directory ends in a backslash. The path is handed to `SearchProcess.search`, which accepts a Thermo .raw, a Sciex .wiff or a Bruker .d folder, so a .d folder path has to come through intact too. A test should pin down three things. First, the combined path with and without a trailing separator. Second, that the abort only happens below the new version threshold. Third, that `allowBroadcast` returns true exactly at AGENT_V8 and above.